Monster placement counts blank tiles across the whole minion grid, including tiles outside the playable map and along its edge rows and columns. The count of monsters to place can also end up at zero or below. Placement should only consider interior tiles of the current map and should stop cleanly when no monster can be placed.

Right now the blank-tile scan in MonsterArrayManager loops i over 0 to arrayMinionXWidth and j over 0 to arrayMinionYHight from g_MinionManagerScript. That covers the full grid, not the active map. So nBlank counts tiles the current map doesn't use, plus its border. I'll bound the loops by GameManager.Instance's N_MapStartXWidth/N_MapLastXWidth and N_MapStartYHeight/N_MapLastYHeight. Start at start+1 and stop before last-1, which skips the outer ring. The IsTileBlankState(j,i) argument order stays as it is.

After count is clamped to nBlank, it can be zero. That happens when the interior has no blank tiles, and the caller may also pass a non-positive count. I'll return early when count<=0 so the loop over a_MonsterObjArray never runs with nothing to place. The placement code further down probably also picks tiles from the whole grid. I still need to check that it uses the same interior bounds, or monsters could land outside the counted region.

A test should cover:
- a map offset within the grid, checking that only interior blanks are counted;
- a map whose interior is fully occupied, checking that no monster gets placed.